The interop helpers in Module1 are full of noise that hides what they do. Pointers are cast to the type they already have, indices are cast to long right before being multiplied by a long, null is cast to object or to a proxy type, handles are cast to long before being stored, and integer limits are spelled out as long numeric literals. Readers have to check each cast to see whether it changes anything. I want these helpers to read plainly while behaving exactly as they do now: the same pointers, the same offsets, the same range checks and the same handle values.

The helpers work at the pointer level. The PlacementNew overloads return their _Where argument. The deleting destructors free the slot, optionally call delete with a fixed size when bit 0 of A_0 is set, and return h. The element accessors such as GetElementAt, GetEdgeArrayAt and the UnmanagedLongBox and UnmanagedSizeBox variants compute n * 8 plus the base read from *(long*)h. The slot allocators store a fresh GCHandle into the first eight bytes of the slot. Almost every one of these casts converts a value to a type it already has, or to a type the compiler would reach on its own. The same pattern shows up in sibling files, with null checks on proxies, pointer comparisons, Buffer.MemoryCopy arguments and size-limit literals, so I want the same treatment applied across all of them.

For each cast, I need to confirm that dropping it cannot change overload resolution or arithmetic. `(void*)_Where` and `(void*)h` passed to delete, or returned as void*, are pure identity or implicit pointer-to-void conversions. In `(long)n * 8L`, the 8L operand already forces n to be promoted to long before the multiply, so the widening that the comments promise still happens and large n still cannot overflow 32 bits. In limit_cast, comparing the double num against int.MaxValue and int.MinValue converts those ints to double exactly, giving the same bounds as the literals 2147483647.0 and -2147483648.0. The comparisons stay strict, so values exactly at the bounds still pass through.

Three spots deserve more care. First, `GCHandle.Alloc(null)` must still bind to the single-argument object overload. With one argument, the only candidate is Alloc(object), so nothing changes. Second, `*(long*)h = intPtr` depends on IntPtr converting implicitly to long. That holds when IntPtr is treated as a native integer, so I should confirm the project's language version accepts it rather than assume. Third, in the other files, `return long.MaxValue` from a method returning ulong and `count > long.MaxValue` with a ulong count both depend on a positive long constant converting implicitly to ulong. Both keep the same value, 9223372036854775807.

I considered wrapping these conversions in small helper methods or introducing shared named constants. Those would add new names that readers have to look up, and the framework already provides int.MaxValue and long.MaxValue. Plain removal of the redundant casts keeps each helper a one- or two-line body that matches its comment. It also leaves the deliberate casts in place: the result-type casts such as (UnmanagedHandleBox*), the (HandleSlot*) casts passed to FreeHandleSlot, and the (IntPtr) around GCHandle.Alloc all carry meaning.

On the proxy null checks elsewhere, `managedObj != null` on MeshProxy or EdgeProxy still selects any user-defined inequality operator the type declares, because the null literal converts to the proxy type. I still want to check whether those proxies overload the operator, to be certain nothing shifts. The pointer comparisons `ptr != (void*)0` keep their right-hand cast, and ptr compares as a pointer either way.

Tests should pin down the following:
- PlacementNew returns the pointer it was given.
- The indexers return base plus n times the stride, including an n large enough that n times 8 exceeds the 32-bit range.
- limit_cast returns 0 and reports true or false just beyond int.MaxValue and int.MinValue, and passes values exactly at those limits.
- The slot allocators write a handle that round-trips through GCHandle to the original target, or to null for the null-target variants.
- The deleting destructors free memory only when bit 0 of A_0 is set, and return h in both cases.